Across the ShadowSense code, boolean results are written as `condition ? true : false` (or `? false : true`) instead of returning the condition directly. This appears in the touch-decoding path that sets the hover flag, and in several helper methods. It is redundant, gets flagged by code analysis, and makes simple checks harder to read. The code should use plain boolean expressions with identical behaviour.

In the touch parsing code, `Hover` is set three times, on both `touch` and `shadowSenseTouch`, as `((width & 0x2000) > 0) ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I will assign `(width & 0x2000) > 0` directly. The neighbouring `Type` and `Mode` lines also use ternaries, but those pick between enum values (`TouchType.Stylus`/`Touch`, `StylusMode.Erase`/`Draw`), so they stay as they are. `SyncId`, `Debug1` and `Debug2` stay untouched.

I am doing the same cleanup in the other places that use this pattern. The media-name comparison returns the `String.Equals` result as is. In the XML helper results, `Successful` becomes `State == XmlHelperState.OK` and `Failed` becomes `State != XmlHelperState.OK`, which reads more clearly than a negated ternary. The two `DevicePathValid` overloads become a `!` in front of the existing OR chain. That keeps the `< 0` checks exactly as written and avoids pushing the negation through with De Morgan, where it would be easy to slip. None of this should change behaviour. A test should decode widths with bit 0x2000 set and clear and check `Hover`, and should check that `DevicePathValid` rejects paths that are missing the mode, the VID or the PID.